When a class goes from having no teacher to having one, or has its teacher cleared, the teacher-period history is not updated on save. Only a swap from one teacher to another is noticed. Any change of teacher, including to or from none, should be recorded.

The save code in ucClase reads the original idProfesor from the ObjectStateManager entry, maps DBNull to Nothing, and compares it with clase.idProfesor using <>. Both values are Integer?. In VB, <> on nullables gives Nothing whenever either side is Nothing, and If treats that as False. So AgregarNuevoProfesorClase stays False exactly when a teacher is first assigned or removed. Changes between two real teachers are unaffected. I use Nullable.Equals instead of guarding each side with HasValue, because it treats two Nothings as equal and a value against Nothing as different, which is the intended meaning.

Once the flag can be set with idProfesor empty, the code that builds profesoresclases must cope with a missing teacher. It should open no period when there is no teacher and close or drop the open ones. It must also handle a class without a course. Tests should cover three cases: assigning a teacher to a teacherless class opens a period; clearing the teacher closes the open period; saving an unchanged teacher, whether empty or set, leaves the history alone.